The duplicate MAC/application id check flags packets wrongly. A packet is marked invalid when its MAC matches one packet and its application id matches a different packet. It should be flagged only when a single other packet repeats both values together, so valid configurations are not rejected.

Today the rule counts two things separately over packettSettings. It counts how many entries share the current packet's MulticastMacAddress, ignoring case. It also counts how many share its ApplicationId. The packet goes into listPackageWhichNotValidDifferentMacAddressOrDifferentAppId when both counts exceed 1. Because the counts are independent, packet A can share only its MAC with B and only its app id with C, and A is still flagged. That is a false duplicate. The nearby comment even describes this as allowed behaviour, so it needs rewriting as well.

The fix is one Count with both conditions joined inside the predicate, still compared against greater than 1, since the current packet always matches itself. MAC comparison stays OrdinalIgnoreCase, and ApplicationId stays a plain Equals. A test should cover three cases. First, A sharing MAC with B and app id with C lands in the valid list. Second, a true pair with the same MAC in different case and the same app id puts both packets in the invalid list. Third, a packet that is unique on both values stays valid.